The device class can't yet do several things the application needs from a SmartClass Fiber unit. It can't fetch the image of the connector last tested. It can't take a camera frame at a chosen zoom in a single call. It can't restore a unit's factory firmware from a factory reset package. It can't tell whether a Bufeo unit lacks analog video output. It can't tell whether the unit stores a gain with each calibration. Each gap forces callers to send raw commands or guess, so the class should offer these directly and fail cleanly when the unit doesn't answer.

Today the class has `GetCameraBuffer(out file)` and a `Magnification` property, and they have to be combined by hand. For the zoom case I'll add an overload that sets `Magnification` and then defers to the existing `GetCameraBuffer`. That keeps the capture path in one place. The base class now has `TryGetResponse`, which returns false on a timeout or on a "??cmd??" reply, and `IsCommandSupported`. I'll build the new queries on those rather than calling `SendAndReceive` and checking `TimedOut`/`CmdError` in each.

The unit answers "CONNECTOR IMAGE" with the image in Base64. I'll decode it into the byte layout `SCFConnectorImage.FromBinary` reads, using `DEFAULT_PAYLOAD_TIMEOUT` because the payload is large. A `FormatException` from the decoder becomes false, so callers get a plain false rather than an exception. An empty decode also counts as "no image".

For factory reset I'll take an `IP5000iFactoryResetPackage` and ask it for the hex matching `Model` (an empty string when `Model` is null) and `FirmwareVersion`. Then I'll flash it through `UpdateFirmware` with that data; an overload taking the raw image probably exists already, but that still needs a look. The result maps into a smaller enum:
- a null package or null hex gives `NoFirmware`;
- `FirmwareResult.Success` gives `Success`;
- `FirmwareNotFound` gives `NoFirmware`;
- anything else gives `Error`.

`IsNoAnalogBufeo` checks `DeviceType` first, so non-Bufeo units are never sent "ANALOGVIDEO". It compares the reply to OFF case-insensitively, and a missing reply reads as false. It is not cached, because the setting could change.

`SupportsCalibrationGain` probes "CALGAIN" once and keeps the result in a nullable bool. That is also the trade-off: a probe that times out on the first call is remembered as false for that instance.

Tests should pin down the following:
- a valid Base64 reply yields the decoded bytes;
- invalid Base64 or an empty reply returns false and doesn't throw;
- the magnification overload sets the zoom before capturing;
- the factory reset mapping, including a null package and a package without a matching image;
- `IsNoAnalogBufeo` sends nothing for other device types and accepts "off" in any case;
- "CALGAIN" is sent only once across repeated reads.